The shared interaction-step widget field is called `pfy`, a name whose meaning is unclear and which tells readers nothing. Every interaction step, 0x53cd among them, reads this field, so it should get a descriptive name. Behaviour must stay exactly the same.

In the 0x53cd step, `InitWidget` stores the result of `AddWidget<Interaction_0x53cd_Widget>(_interactionTrans)` in `pfy`. It then casts `pfy` to `_interaction`. Later, `InitPageItem` passes `pfy.PageItems` along with the page-item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The field probably lives in the shared base class, because every step assigns it the same way. Any rename therefore has to happen in the base class and in every subclass together, or the build breaks.

I am renaming the field to `_interactionWidget`, which matches the existing `_interactionTrans` naming. The alternative is to drop the field and use each step's typed field, such as `_interaction`. That would mean reworking every step's `InitPageItem` and any base-class users, so it is not worth it. Nothing else changes: the cast, the notification name and the arguments stay as they are. There is no new logic to test. The real check is that the project compiles and that a step still sends its page items.